Unsubscribing from an event on one of the Quadator COM event providers can throw a NullReferenceException when no handler was ever attached to that provider. It happens, for example, in cleanup code that detaches handlers defensively, or when a remove runs before any add. Removing a handler that isn't registered should just do nothing, which is how .NET events normally behave. This matters because teardown paths currently crash. The fix needs to cover every event on every provider in this family, not just one.

Every remove accessor in this provider has the same shape. It takes the monitor on `this`, reads `m_aEventSinkHelpers.Count` once, and walks the helpers in a do-while loop guarded by `0 < count`. It looks for the sink helper whose delegate matches, removes it with RemoveAt and stops straight away. The count is read directly off the field. If `m_aEventSinkHelpers` is null, the accessor throws before the loop guard is ever checked. Probably the list is created lazily together with the connection point, on the first add, so a provider that has never had a handler attached still has a null list.

The smallest fix that keeps the existing logic intact is to treat a missing list as an empty one: read the count as `m_aEventSinkHelpers?.Count ?? 0`. The `0 < count` guard already skips the loop when the count is zero, so with a null list the accessor does nothing beyond entering and leaving the monitor. The read stays inside the monitor, so there is no new race with a concurrent add that creates the list. I prefer this to creating the list eagerly in the constructor. Eager creation would either mean setting up the COM connection before anyone subscribes, or splitting list creation from connection setup, and both change behaviour well beyond this bug. An explicit early return would work just as well but adds more lines to each of the many accessors.

The same pattern exists in the sibling event provider files, some with for loops over `tmpHelperSize`, `num` or `eventHandlerSize`. They need the identical treatment so the behaviour is consistent across interfaces. I still need to check that nothing after the loop in any accessor dereferences the list or the connection point when the loop never runs. From the structure, the unadvise and cleanup happen inside the matching branch, but I should confirm that in each variant.

Tests should pin down four cases. Removing a handler from a freshly constructed provider must not throw. An add, remove, remove sequence must not throw on the second remove. Removing a handler that was never added, while another is registered, must leave the registered one in place. A normal add and remove still works as before.